Converting BPMN activities to XPDL 2.2 and back goes wrong for call activities and sub-processes. The adapters now produce SubFlow, BlockActivity and Implementation objects from the shared PrireNor.PM.BusinessEntities.XPDL namespace. This factory still registers and tests against the XPDL22 versions of those types, so it cannot find an adapter for them. Call activities, sub-processes and wrapped task implementations should again resolve to the right adapter, while plain tasks keep working as they do today.

The activity adapter factory builds a list of ConcreteType entries that map a BpmnType to an adapter type and an XpdlType. It then picks the adapter by comparing the runtime type of the XPDL activity item against XpdlType. When the item is an Implementation, it first unwraps it and uses the type of Implementation.Type. Today the CallActivity and SubProcess entries name XPDL22.SubFlow and XPDL22.BlockActivity, and the unwrap step checks for XPDL22.Implementation. CallActivityAdapter, though, now creates PrireNor.PM.BusinessEntities.XPDL.SubFlow and XPDL.Implementation. SubProcessAdapter probably works with the XPDL-namespace BlockActivity and Associations as well. The result is a mismatch: the `is` check fails, the unwrap never runs, and the type lookup misses.

I will change those three references to the fully qualified PrireNor.PM.BusinessEntities.XPDL types. I will not repoint the XPDL22 alias, because the Task entry still has to stay on XPDL22.Task, and so do other uses such as Event in the flow-node factory. I will also write out the full names rather than add new aliases, to match the sibling files. A test should round-trip a CallActivity and a SubProcess through the factory and assert that CallActivityAdapter and SubProcessAdapter are chosen. It should also check that a Task whose item is wrapped in an XPDL.Implementation still resolves, and that a plain XPDL22.Task keeps mapping to TaskAdapter. The remaining construction code, and anything else that still casts to the XPDL22 types, still needs a look.